The code carries several readability traps. A raw 0 stands in for the collision flags passed to Geom.Collide. A local named "_Right" actually holds the camera's forward vector and is used as the roll axis. The camera Mode setter wraps the value modulo a hard-coded 3 instead of the number of modes, so adding a mode would quietly break cycling. These should read clearly and stay correct as the code changes.

In the collision callback, Geom.Collide gets a literal 0 for its flags argument. The ODE wrapper probably exposes this argument as an enum, so I want to pass the named "no flags" value, Geom.CollisionFlags.None, instead. That keeps the intent visible. It should also compile cleanly, assuming the parameter really is the enum type, which I still need to confirm. In the camera update, _Right is assigned transform.Forward. It is used to apply DPosition.Z and as the axis for DRotation.Z. Renaming it to _Forward changes no behaviour, but it stops the next reader from thinking roll happens around the right vector.

The Mode setter wraps with (int)value % 3. That matches today's mode count only by coincidence. I'd rather tie it to the enum: I'll add a sentinel CameraMode.NUM after the real modes and take the modulus by its value. I prefer this to a separate constant, because the count then follows the enum automatically. Anyone switching over CameraMode or listing its values needs to know NUM is not a real mode, so I'll check those places. Negative values that are not multiples of the mode count still come out negative, as before, so I'm not changing that behaviour here. A quick test can pin down that setting Mode to NUM, or to the last mode plus one, wraps back to the first mode, and that every real mode value round-trips unchanged.